When a Database Listener Activity names a connection that isn't defined in the package, validation crashes with a null reference instead of reporting the problem. It should record a clear validation error that names the missing connection and the activity, and then keep checking the remaining activities.

At the moment the validator searches tblConnectionString for a row whose fldName matches connectionName, ignoring case, and takes FirstOrDefault. When nothing matches, connectionRow is null. The very next statement reads connectionRow["fldProvider"] to get the DbProviderFactory, so the whole validation run dies with an exception. The comment above the lookup even says the next line throws. That is a crash, not a diagnosis, and every other activity goes unchecked.

My plan is to handle the null case the same way this validator reports other problems. I set isValid to false and add a ValidationError at ValidationErrorLevel.Error with the "database listener activity validator" source. The message names both connectionName and activityName, and then I continue to the next activity. I prefer this to wrapping the block in a try/catch, because an explicit check produces a precise message and does not hide unrelated faults in the provider or decrypt steps. I'll also update the comment. A test should pin two things: an activity referencing a connection name absent from the table yields exactly this error with no exception, and later activities are still validated.